The info popup (Form_Info) looks different from the error/warning popup even though both just show a message with an OK button. I want the info popup to share the warning window's layout and look, with its own "알림" title and "Info" caption, so the app's dialogs look consistent.

Right now Form_Info is a separate Form with its own designer layout. It turns on WS_EX_TOPMOST in CreateParams. Its constructor calls GlobalSettingUtil.GlobalTypeWrite(serverDomain), runs InitializeComponent, puts msg in label_Msg, sets TopLevel and TopMost, and swallows any exception. Form_Warning already has a panel, title, message, code label and OK button, so keeping a second layout means the two drift apart. The simplest fix is to derive Form_Info from Form_Warning, pass an empty string as the first argument, msg and serverDomain through the base constructor, and then set label_Title.Text to "알림" and Text to "Info".

For that, label_Title in Form_Warning's designer file has to become protected instead of private. Form_Info also stops being partial, so its own designer file and resources probably need removing. I still need to check that Form_Warning does the topmost and GlobalTypeWrite handling itself. I also need to see how it shows an empty first argument, probably in label_Code, since this constructor no longer catches exceptions. A test should confirm that the message appears, the title reads "알림", the caption is "Info", and OK closes the form.